Invoice, work order and rental shipments share the same link to a dispatch shipment: an id, a shipment id and the shipment itself. Yet nothing lets code treat them as one kind. Every dispatching routine that only needs that link has to handle each kind separately. All three should be usable interchangeably for that purpose.

Right now InvoiceShipment and WorkOrderShipment derive from SalesTransactionShipment, while RentalShipment derives straight from BaseModel with its own string Id and RentalId. So there is no common type covering all three. I could move RentalShipment under SalesTransactionShipment, but that base is sales-specific and carries things like Status. Re-parenting an entity would probably also change how the persistence layer maps it. A small interface in the Dispatching namespace exposing Id, ShipmentId and Shipment is purely additive and leaves the class hierarchy and the data shape alone.

The catch is that each implementer must already have those members with exactly the same nullable types and public setters. For the two sales classes they probably come from SalesTransactionShipment, which still needs a look. For RentalShipment, Id is a string, and its ShipmentId and Shipment members need checking too. A test should pass all three kinds through one routine typed on the interface. It should also confirm the entity model produces no migration.